IntimacyDataManager carries doc and inline comments that only repeat what the code already says: that it is a lazily loaded single asset, that loading happens once and is cached, and that rows is empty when the asset is missing. This noise should go, so the class reads as cleanly as its siblings.

Right now IntimacyDataManager has a summary on the class calling it a lazily loaded single asset. LoadInstance has a comment saying it loads from the asset bundle on first access and then reuses the cached instance. The rows property has a summary saying it returns none when the asset is missing. Each of these restates what the code already makes plain. The null check on _instance is the caching. The ternary in rows that falls back to new IntimacyData[0] is the missing-asset case. So the comments add nothing, and they can drift out of step if the loading logic changes.

I'm only removing comments. The ResourceManager.LoadResourceFromAssetBundle call, its "/Resources/datatable" and "intimacydata" arguments, and the empty-array fallback all stay exactly as they are, so behaviour doesn't change. The other data-table managers probably get the same cleanup in the same pass. No test is needed beyond checking that it still compiles.